The join-conference screen decides whether to show the edit menu by comparing the room type against a bare 0 that stands for reservation-less rooms. The check should say that directly, using the published contract's room type values, so it stays correct and readable if the numbering ever changes.

Right now OnCreateOptionsMenu inflates Resource.Menu.EditJoinConference whenever this.Conf.RoomType is not 0, and the comment explains that 0 means a reservation-less room, which cannot be edited. The literal is a magic number. A reader has to trust the comment, and nothing ties it to the actual type definition. The public API contracts, v11, probably already define a ConferenceRoomType with a ReservationLess member. I'll import that namespace and compare against the named member, and I'll reword the comment to match.

I should check that RoomType is typed as ConferenceRoomType, or at least can be compared with it. I should also check that ReservationLess really has the value 0, so the behaviour does not change. The null-Conf caveat still applies. Any test should show the menu hidden for ReservationLess and shown for every other room type. No other file needs to change.